The installer's exe path properties hard-code "ImageOrganizer.exe" as the file name. That name should be defined in one place and shared with the install engine. Otherwise renaming the executable means finding every copy, and a missed one makes the installer look for the wrong file.

Right now ExeYolu and OncekiExeYolu each combine HedefKlasor with a literal file name. One uses "ImageOrganizer.exe" and the other uses "ImageOrganizer.exe.onceki". The install engine probably refers to the same executable name elsewhere, so the literal is duplicated. If the two copies drift apart, the installer writes to one name and looks for the other. The engine, KurulumMotoru, is the natural owner of that name, so I point both properties at KurulumMotoru.ExeAdi. I also build the previous-version path by appending ".onceki" to it, so the backup name always follows the main one. I considered a separate local constant in this class, but that would still leave two sources of truth.

I still need to check that KurulumMotoru defines ExeAdi as a static member with the value "ImageOrganizer.exe", and that other literal uses get replaced too. A test should check that ExeYolu ends with KurulumMotoru.ExeAdi and that OncekiExeYolu equals ExeYolu plus ".onceki". The existing rule about HedefKlasor stays the same: it must be set first, because Path.Combine throws on null.